The race timer is wrong: the minute counter rolls over when the seconds reach 59, so every displayed minute is one second short and the clock drifts from real time. The car's lane also isn't worked out from its X position during play, so lane-dependent checks can misbehave.

In calculateTime, a minute is counted as soon as gametime reaches 59. gametime is then reset to 0, so a full minute is never shown and each minute counts only 59 seconds. The code's own comment says "超过60秒", and the fix is to compare against 60. I am keeping the reset of gametime to 0 and the minute increment. I am also leaving the hour as it is, since it is never incremented here. That is a separate gap and I won't pretend to fix it now. A test should pin down that at 59 seconds the minute is still 0. At 60 seconds the minute should become 1 and the seconds reset to 0.

The per-frame update should also derive the current lane from the car's X position. I'll call carPositionX after LimitePosition_X clamps X, right after Bothpolicecar, and before judgebackwards and addtionscore, which probably depend on the lane. Lane state that carries over between rounds should still be checked against the reset logic in loadobj.